The fast dictation tests keep their own sign-in helper, SignInForFast, and it adds nothing. It calls SignInForDictation with the same API key argument and returns the client unchanged. Anyone reading these tests has to open the helper to find out it is a pass-through, and anyone changing how tests sign in has two names to keep in step. I want every fast dictation test to sign in the same way the other real-time dictation tests do, with no wrapper in between. Test behaviour, including the API key cases, must stay exactly as it is.

Today FastDictationTests declares a Friend Shared function, SignInForFast, which takes an optional strApiKey defaulting to an empty string. It calls SignInForDictation(strApiKey:=strApiKey), stores the result in a local and returns it. The class already imports PELREBEX.Tests.RealTimeDictationTests, so SignInForDictation can be called directly. The wrapper adds no setup, such as a topic, a WebSocket flag or UseWebmAudio, that would set fast dictation apart from the other real-time tests. Every test sets those itself after signing in.

The need, then, is removal of an alias that looks as if it means something. The name "SignInForFast" suggests there is a fast-specific sign-in step. A reader who trusts the name could assume the wrapper configures fast mode, then miss why a test fails when that setup is absent. Calling SignInForDictation directly says what actually happens.

Another option is to keep the helper and give it a real job, for example folding in the setting of common fast-mode properties. The tests set different properties, though: some set UseWebmAudio, some a Topic, some voice commands, and some nothing. There is no shared setup to move into it. A one-line pass-through is not worth keeping, so I delete it and point each caller at SignInForDictation.

The calls that matter are the two that pass an API key: FastDictationFromAWebmFileWithAnApiKey and RefusedApiKeyRaisesUnauthorizedAndStopsDictation. They used the positional form SignInForFast("realtimeuser-apikey-0010"). I don't want to depend on strApiKey being the first parameter of SignInForDictation, so I pass it by name as strApiKey:="realtimeuser-apikey-0010", the same way the wrapper did. The calls with no arguments become SignInForDictation(), which relies on SignInForDictation's own default for strApiKey. For these calls the wrapper passed an empty string explicitly, so the two are equivalent only if that default is also empty. I still need to check that default in RealTimeDictationTests. The loop tests that sign in again on each pass, like the paragraph, field and lateral cases, keep signing in per pass. NextNumberCountsUntilReset keeps its single client across passes. The proxy test changes only its sign-in call.

Beyond this class, SignInForFast was declared Friend, so another test class in the same assembly might call it. Before deleting it I need to search the test project for other references. Any I find get the same direct call, and the build will report any I miss. RealTimeDictationTests itself needs no change, provided SignInForDictation stays reachable through the import as it is now.

No new test is needed, because nothing tested changes. The existing suite is the check: every fast dictation test should pass as before. The two API key tests matter most, since they confirm the key still reaches the sign-in, one accepted and one refused with UnauthorizedException. The no-argument tests confirm that SignInForDictation's default behaves as the wrapper's empty string did.